The prologue stage should also produce a third floor, "TheRabbittownPrologue2", after "Prologue_Start" and "Prologue_Dungeon". The dungeon test still expects only two floors, so it no longer describes how the prologue is built. It needs to expect the third floor.

Today the stage test in DungeonTests calls stage.GenerateStage three times, giving a, b and c. It checks that a contains exactly "Prologue_Start" and "Prologue_Dungeon" by name. It also checks that every floor of c has globalY 2. Now that the prologue stage gains "TheRabbittownPrologue2" as its last floor, both equality checks fail, because they compare whole sequences. The fix is to extend the expected name sequence and expect three floors at globalY 2 in c. I keep exact sequence equality rather than loosening it to a contains check, because the order and count of the floors are what the test is meant to pin down.

The other assertions should still hold, but I need to confirm them. Every floor in a must carry the stage's name. The seeds must match between a and b and differ from c. The indexed checks on a[0] and a[1] (isHidden, nodeProgress, the prefab assetId) are untouched by a floor appended at the end. I don't assert anything about the new floor's isHidden or nodeProgress here.